The scenario files the game tests load through Play.Run carry ordering prefixes such as e1_, e7_, b19_, a5_, f3_ and g5_, and comments point to files the same way (d2_match_to_game.txt, e4_occupy.txt). The prefixes follow a numbering that says nothing to a reader, and they make scenarios hard to find by what they cover. Every scenario should be named only for what it plays out, with test calls and comments using those names. No two scenarios may end up with the same name, and every test should still run the same scenario it runs today.

Each test here passes Play.Run a scenario file name, a script of clicks, waits and shows, and the returning-phone setup. It then checks what the player printed and what the server logged. The files are named by a letter-and-number prefix and a short topic: e1_board.txt, e3_turn.txt, e4_occupy.txt, e7_battle.txt, e8_spell.txt, e10_rest.txt, e11_portal.txt. The class comments use the same scheme, for example the match-to-game note naming d2_match_to_game.txt. The prefix carries no meaning a reader can use. A name like e4_occupy_only.txt says no more than occupy_only.txt, and the numbers only get in the way when looking for a scenario by topic.

I will drop the prefix and keep the topic part wherever that part is already distinct: board.txt, turn.txt, occupy.txt, occupy_only.txt, toll.txt, battle.txt, defence.txt, sudden.txt, tribe.txt, swap.txt, start_levelup.txt, rest.txt, equip.txt, equip_defence.txt, equip_rest.txt, portal.txt, and spell.txt with its spell_replace, spell_player and spell_card variants. I considered keeping the prefixes and only documenting them, but that keeps a second lookup step for every reader. A plain rename costs nothing at run time, because each test still names exactly one file.

Stripping prefixes can make two names the same, and I have to watch for that. Two transfer scenarios exist: a5_transfer.txt, used in the login-server tests, and b20_transfer.txt, used in the account tests. Both would become transfer.txt. They cover different flows, signing in through the auth server versus registering a code in the options, so I will name them transfer_sign_in.txt and transfer_register.txt. I will also rename e5_levelup.txt to zone_levelup.txt rather than levelup.txt. It sits next to start_levelup.txt, and the fuller name probably keeps it clear, and distinct from any other level-up scenario, that this one builds up an owned zone. Some scenarios are shared and must keep pointing at one file. board.txt serves both the board-loading test and the first-turn-card test. account.txt serves several account tests, and transfer_register.txt is used twice inside a single test for the two phones.

The comments must follow the files. GameTests' header and ToGame comment cite the match-to-game file, and GameEvents' comments cite the board and occupy files. A stale file name in a comment misleads more than having no comment. The renames also reach beyond this file: the event tests (last_play, lobby_guidance, tutorial, tutorial_exit), the account tests, and the login and connection tests (account_drop, auth_heartbeat, connection_loss). The scenario files themselves must be renamed on disk to match. How Play.Run finds a file by name still needs a look, in case a manifest or a glob depends on the prefixes or their sort order.

There is no change in behaviour, so I will add no new assertion. The existing facts already pin down the result. If any name in a call does not match a file on disk, that test should probably fail, because the server script the test needs would be missing. If two scenarios collide, one test would quietly run the other's script and its server-log assertions would fail. Running the whole suite after the rename is the check that matters.

After the edit I will search the tree for any leftover prefixed scenario name, such as e1_ or b19_ followed by a topic and .txt. That search should cover comments and any script or document that lists scenarios, so that no reference is left pointing at a name that no longer exists.